When a business object is saved and loaded again, a query's extension parameters are lost. The secondary-development items are stored under the query's name. On load, however, they are looked up under whatever name the element had before its name attribute was read. A fresh object therefore finds no parameters. The round trip should keep them.

In Deserialize, the element builds tablexpath, paramsxpath and filterxpath from GetTableXPath, GetParamXPath and GetFilterXPath before it reads the name attribute. An existing comment even says so: when the name attribute differs, extension items are looked up under the old name. When a freshly constructed BusinessObject deserializes a query setting, Name is probably empty or a default at that point. The parameter written under "Orders" is then never found, so read.Parameters comes back empty. The fix is to compute the three paths after the name, XPath and description attributes are read and before the child nodes are walked. I'm not renaming the items on save, because the serializer already keys them on the real name. The outdated comment goes, and a short one explains the new order.

The test builds the SaleOrder BO and turns IncludeSecDevInfo off. It adds a parameter "@year" under "P2" to the "Orders" SQLQuerySetting and serializes. It then appends the SecDevItems XML before the closing BusinessObject tag and deserializes into a new object. It asserts there is exactly one parameter and that its name is "@year".